Two things go wrong when the question bank and a paper are worked on side by side. First, once the "Ngân hàng câu hỏi" window has been opened, questions saved from the paper's question window land in the bank instead of the paper. Second, "Đồng bộ nội dung mới nhất" does not carry an edit made in the question editor: the bank does not pick up a changed paper question, and the paper does not pick up a changed bank question. Saving should always reach the database the user is working in, and edits should sync in both directions.

Opening QBank points shared state at the bank database. The sign is that a later SBank session saves its questions into the bank's Question table on DbConnect.CnMain. SBank_Load never takes that state back. It starts the wait cursor, syncs the subject and sets the label, but nothing resets SelvaRa.TreeHelper.ToolTipProvider.conn. Probably that connection is what the editor and its helpers reach for, so it still holds the bank. The smallest fix is to set it to DbConnect.Connection at the start of SBank_Load, the way QBank sets it for the bank. I prefer that to passing a connection through every editor call, because each form then owns its own context on load.

Sync fails for another reason. The sqlUpdateCommand for Question writes Content, the answers, ClassID, DiffID, TestOrderNo and more, but not QVersion. If the editor bumps the version on the row, the update drops it. The stored row then looks unchanged to the sync, which probably compares versions to pick the newest. I will add QVersion to the SET list, with a string parameter bound to the QVersion column. It must sit before the two Original_ key parameters so the positional "?" placeholders still line up. I still need to confirm that the save path really writes a new QVersion into the DataRow before the adapter runs. Without that, persisting the column changes nothing.

Both directions matter, so sync must work from whichever side was edited, and only the content of the changed question should move across.

The tests should pin down both bugs. In the first, I open QBank and then SBank, load the five sample questions from RTF and save. There should be no messages, InputCount and the paper's tree should both be 5, and the bank's Question table should stay empty. In the second, I copy the paper's questions into the bank with a shared older QVersion and OSubjectID set to the bank. I edit one question in the paper and run QSyn with the first option, and the bank's copy should start with the edited text. Then I open QBank, edit another question through the editor and sync again, and the paper's row should carry that edit.